Setting Level on the Ice Wall ultimate more than once stacks its duration bonus, so the wall lasts longer than its level should allow. Whatever sequence of level sets happens, the total duration bonus should always equal durationIncrement times (level − 1).

Today the Level setter builds a fresh AttributeModifier of durationIncrement * (level - 1) on every set and adds it to DurationAttribute. The earlier modifier is never removed. Setting level 2, then 3, leaves bonuses of one and two increments both active, so the wall lasts three increments longer instead of two. One option is to remove the old durationMod before adding the new one, but I'm not sure AttributeModifier removal works reliably by reference. Instead I'll track the bonus already applied in a field, appliedDurationBonus, starting at 0. Each set adds only the difference between the target and that value, then updates it. That keeps a single field of state.

Going down a level yields a negative additive delta. That should be fine with Addition, but it needs a look. Setting the same level twice adds a zero modifier, which is harmless but grows the modifier list. A test should set level to 3, then 2, then 3 again, and check that the total duration equals base plus durationIncrement * 2.